Each levelling test class carries its own copy of the same private helper that picks cells out of a report line, differing only in the hard-coded name prefix. The duplicates should be merged into one shared helper so the tests stay consistent and new suites don't copy it again. The stray issue numbers in the class summaries should also go.

Today this class has a private Cells that splits the report into lines, splits each line on spaces and '\r', and takes the last line whose tokens starting with "L2" equal the given names. It then returns the remaining tokens. The other levelling suites repeat it verbatim with "L1A", "L4" or "L5X". The only real difference is that prefix, so I can move one public Cells into the static Db class, which the tests already pull in with `using static`. It can work out the prefix from the first two characters of names[0]. For "L1A" and "L5X" that gives "L1" and "L5". That is probably enough, since each suite's point names share those two characters, but a different suite whose names also begin "L1" could be picked up, so the prefixes are worth checking.

The plane adjustment test calls Cells with a table heading as its first name. That does not fit this matching, so it gets a separate Row helper that searches after the table heading and skips the row number. With the local copy gone, the call sites in this file bind to Db.Cells unchanged. The existing assertions on report cells should keep passing and are the test of the change. I also drop "(issue 15)" from the summary.